In AddSurvivalSuitPart.addSurvivalPart, the local and field names say nothing about what they hold. The random draw is stored in a field called j. The nearest-crate search uses dist for the best distance so far and a for the current one. Rename them so the method reads plainly, and keep its behaviour exactly as it is.

Today addSurvivalPart draws UnityEngine.Random.Range(1, 100) into the field j. It then scans every object tagged "Boxs", comparing each one's Vector3.Distance to GameController.Instance.pltr.position with a running dist that starts at 9999999f, and records the closest index in n. Afterwards, if j < percentAdd, it loots SurvivalSuitPart items. The names j, dist and a force a reader to work out their meaning from context. I'll rename j to roll, dist to nearest and a to distance, and reword the comment about the range so it refers to roll without changing what it says.

This is purely a rename. The range bounds, the starting value, the strict < comparison in the search and the strict < against percentAdd all stay the same. So does the assumption that at least one Boxs object exists.

j is a private field, not public, so renaming it probably doesn't affect any serialized inspector data. It's still worth searching the rest of the class for other uses of j; every one must become roll, or the class won't compile. A test only needs to confirm unchanged behaviour. With a fixed random seed, the same crate index n should be chosen, and looting should happen exactly when the roll is below percentAdd.